Asking for help on a form when no control has focus crashes with a NullReferenceException, because the help handler reads the Tag of an absent ActiveControl. This happens on this form and on many others. Requesting help with nothing focused should do nothing instead of throwing.

The help handler builds its key from `this.ActiveControl.Tag`. When the control has no name, it uses the parent's Tag instead. The outer test dereferences `ActiveControl` right away, in both `Convert.ToString(this.ActiveControl.Tag)` and `this.ActiveControl.Parent.Tag`. So when nothing has focus, the handler throws before any help logic runs. The same pattern is repeated across many forms, and each one needs the same guard.

I will put an `ActiveControl != null &&` short-circuit in front of the existing condition. With nothing focused, the branch is skipped and the string stays "". That matches the behaviour when no Tag exists. I am keeping the fix small on purpose. The other questionable spots stay as they are: a null `Parent`, and a named control whose own Tag is null while only the parent's Tag is set. Those need their own look. A test should request help with no active control and confirm that no exception is thrown and no help is shown. It should also confirm that a focused, tagged control still resolves the same key.